Deep links and notification taps sometimes act on the wrong home screen, or fire more than once. The home tab activity subscribes to the application's deep-link broadcast whenever it starts without saved state. The handler holds onto that activity and is never removed. So a home screen that is later destroyed and replaced keeps receiving deep links, and each new fresh instance adds another handler. Each deep link should be handled once, against the home screen that is currently alive. When no home screen exists, the broadcast should be ignored and not used on a dead activity.

Today, in the part of OnCreate that runs after the tabs are set up, the home tab activity checks `bundle == null`. If true, it attaches a lambda to `MainApplicationBase.App.DeepLinkBroadcastReceived`. The lambda closes over `this` and passes it to `DialogHelper.ShowAlert` and to every `Push...`/`ProcessConsultationChatNotificationItem` call for the different `ItemEntity` values. Nothing ever unsubscribes. The `bundle == null` guard only stops duplicates after a configuration recreation. A genuinely new instance, such as one created after the previous home screen finished, subscribes again. The application object outlives the activity. The event therefore keeps every old instance reachable and runs one handler per instance. The earlier handlers navigate from destroyed activities, which probably crashes or opens screens twice. The file-limit alert shows only once, because the first handler clears the flag before the others run.

An obvious fix is to unsubscribe in OnDestroy, but the handler is an anonymous lambda. I would have to store it in a field, and the `bundle == null` condition would still have to line up with the destroy path across recreation. I'd rather have one subscription per application and let it look up the current host when it runs. I'll add a static `deepLinkHost` that each OnCreate sets to `this`. I'll also add a static `deepLinkApp` that records which `MainApplicationBase.App` we subscribed to. I subscribe only when `deepLinkApp` differs from the current `App`. That gives exactly one handler per application object. If the process restarts and statics reset, it subscribes again. The old `bundle == null` check goes away, so a recreated instance also becomes the host.

Inside the handler I read `deepLinkHost` into a local `host` at the start. If it is null, I return right away. This happens when no home screen is alive. In that case `oDeepLinkItem` and `IsFileLimitError` stay untouched, because the early return comes before the code that clears them. They remain for a later broadcast. Every former use of `this` in the handler becomes `host`: the alert, the chat and voipcall branches, the video and voice call branches, doctorprofile, browsercategory, instantconsult, membership, browsersearch, wellnessprograms, bundles and homelabs. The logic that clears the deep link item and the branch order do not change.

In OnDestroy I clear `deepLinkHost` only if it still points to this instance. During recreation the new instance's OnCreate may run before the old one's OnDestroy. An unconditional null would then wipe out the live host. The statics still hold a strong reference to the current activity while it is alive, but that is one instance, and it is released on destroy.

Edge cases: a broadcast that arrives between destroy and the next create is dropped without clearing state. Two home activities alive at the same time would route to whichever was created last. I think that is the right target. Broadcasts arrive on whatever thread the application raises them from. That behavior is the same as before.

A test should pin down several things. Creating, destroying and recreating the home activity several times, then raising the event, should run the navigation once, against the newest instance. Raising it after OnDestroy, with no new instance, should do nothing and leave `oDeepLinkItem` set. If the old instance's destroy runs after the new instance's create, the host must still be the new instance.